Actuator-type checks across the forms compare cboActuatorType.SelectedValue against bare numbers such as 105, 106, 107 and 108. A reader cannot tell which actuator family each number means without looking up the database IDs. The same literals are repeated in the safety-factor display, the spring-count enabling, the torque loading and the air-supply range checks. I want these comparisons to name the actuator types they test: rack-and-pinion or scotch-yoke, double-acting or spring-return. Behaviour must stay exactly the same. This matters because anyone editing the logic later needs to see what each branch is for and should not mistype an ID.

In this form, the code that decides which torque safety-factor boxes to colour and fill looks at the selected actuator type. Values 105 or 106 select the rack-and-pinion BTO boxes (txtRPBTOReqTorqueWithSF, txtRPBTOAvailActTorque). Values 107 or 108 select the scotch-yoke boxes (txtBTOReqTorqueWithSF, txtBTOAvailActTorque). Value 106 combined with "3 Values" in cboRPDisplay merges the RTC side into the RTO boxes. Separately, 106 disables cboNoOfSpring, and that check runs even when the safety-factor section was skipped. The comments do not say what these numbers mean, and they call the type "Type 106" as well.

The actuator class already has an enum, clsActuator.e_ActType, with members for both rack-and-pinion and scotch-yoke, each in double-acting and spring-return form, and it also has Electric. The other forms are being switched to it too. I will replace each literal with the matching member cast to int: 105 becomes Rack_Pinion_Pnuematic_Double_Acting, 106 Rack_Pinion_Pnuematic_Spring_Return, 107 Scotch_Yoke_Pnuematic_Double_Acting, and 108 Scotch_Yoke_Pnuematic_Spring_Return. I keep the Convert.ToInt32(SelectedValue) form and do not switch on the enum. That keeps the change mechanical, it matches the other files, and the null check on SelectedValue and the order of the conditions stay as they are. The member names are misspelled ("Pnuematic"), but I use them exactly as written, because renaming them would touch every caller.

The risk is mapping an enum value wrongly, so I still need to look at e_ActType and confirm its members really are 105 to 108 in that order. If they are, every branch behaves exactly as before. This includes the cboRPDisplay.SelectedItem null hazard that the comment mentions. That hazard is not something I am addressing here. This file probably already imports MelvaRo.Classes. One sibling form needs that using directive added.

Testing is about unchanged behaviour. Select each of the four pneumatic types and check that the same set of boxes is coloured and filled. Pick type 106 with "3 Values" and check that the lower run torque and its factor still end up in the RTO boxes. Check that cboNoOfSpring is still disabled only for 106.